When a user's typed answer contains characters like <, > or &, the printed view shows it wrong: parts are read as HTML tags and disappear or garble the layout. Answers should appear exactly as the user typed them, like the "<Not Answered>" placeholder already does.

The view picks the "UserText" entry from Data and puts it in Text. When that entry is missing or its TextValue is empty, Text is the placeholder "&lt;Not Answered&gt;", which is already escaped so it prints as literal text. When there is an answer, though, TextValue goes into Text untouched and reaches the page as markup. That asymmetry is the cause: an answer such as "a < b" or "<note>" is parsed by the browser rather than shown.

The fix belongs at the same spot, encoding only the user branch with System.Net.WebUtility.HtmlEncode. Encoding the whole result would double-escape the placeholder, so the placeholder stays as a literal. Message from TitleData follows a separate path and still needs its own look. A test should check that an answer with <, > and & comes out entity-encoded, that plain text is unchanged, and that null or empty answers still give the placeholder once-escaped.